The string tokenizer is cluttered with explicit casts that do nothing: the delimiter char array is cast to System.Array, each character is boxed to System.Object, the position index is cast to int, and Current casts its string result to object. This noise makes the tokenizing logic hard to read and review. It should be cleaned up with tokenizing behaviour left exactly as it is.

Right now every delimiter lookup casts the char array to System.Array and boxes the current character, so Array.IndexOf resolves to the non-generic overload and compares by boxed equality. The index into chars is wrapped in an int cast in every delimiter lookup and in the token append, and the Current getter casts the token string to object before returning. None of these casts changes which element is found or what is returned. They only make the skip-leading-delimiters loop, the collect-until-delimiter loop and the includeDelims branch harder to follow. The other touched files get the same kind of tidying, with misleading local names renamed, so I'm treating this as readability work only.

Without the casts, Array.IndexOf binds to the generic char[] overload. For chars, default equality gives the same match as boxed Equals, so the -1 checks behave the same. A string already converts implicitly to object in Current, and chars can be indexed by currentPos without the explicit cast. I'm not touching control flow, so the restore-position-and-return-false path and the break at chars.Length stay as they are. A test should tokenize with and without includeDelims, and should cover input that is only delimiters and a token that runs to the end of the input. It should also confirm that reading Current consumes a token while MoveNext does not.